When the complaint-update screen is started without a complaint, it quietly closes back to the complaint list. The user gets no word about why. It should show a "No lead selected" toast as it closes, the same as the spare-request screen is meant to.

Separately, the tests that stop their own server partway through are cluttered. Each one carries a hand-kept "already stopped" flag in a try/finally so the server is not shut down twice. Stopping a server should be something a test can do at any point and still rely on ordinary disposal afterwards.

The complaint test already checks that starting UpdateComplaint with no complaint returns to an "activity Complaint " screen. It does not check for any message, so a silent close passes. I want the test to send "start UpdateComplaint" once, keep the response, and assert both the toast "No lead selected" and that the screen went back to Complaint. The spare screen gets the same check, "start UpdateSpare" landing back on Spare with that toast. The app side then has to raise the toast before finishing in both screens.

In OpenedComplaintShowsNoOtherComplaintWhenTheServerIsGone, the test creates its own ServerFixture outside any using block. It sets `gone = true` right after calling `own.Dispose()` mid-test, and a finally block disposes only if that flag is still false. The same pattern shows up in the booking and forgot-password tests. It exists because Dispose was probably not safe to call twice, or because a second stop could fail or block. The cleaner fix is to make the fixture's Dispose idempotent, so that nesting `using (var own = new ServerFixture())` with `using (var device = new DeviceSession(own))` just works. The test can still call `own.Dispose()` in the middle. I prefer this to keeping per-test flags, because the flags are easy to get wrong and repeat the same bookkeeping in every test.

Disposal order matters. The device session is disposed before the server, which matches the nesting the current code has. The fixture's Dispose probably also has to wait until the port really stops accepting connections. Otherwise the very next send after the mid-test stop could still reach a half-closed server. The login test's separate waiting and process-killing helpers are probably redundant once the fixture can also be started on a given URL and disposed the same way. The Listening helper in the spare tests is probably redundant too.

The tests should pin down a few things. After the mid-test stop, the history pick must not contain the earlier comment and must show a toast. The details tab must not show the first complaint's description and must also show a toast. The file must dispose cleanly whether or not the stop already happened.